The scores-list test reads pixels off the screen as soon as any white shows on row 60 of the list's picture box. If it captures the screen before the list has finished painting, it can count stale pixels from whatever was drawn there before, so it passes or fails by timing. It should only read the rows once the list has really drawn itself. Its cleanup also should not depend on another test class.

Today WhiteOnRow copies one row of picDig from the screen and counts the pixels that are exactly white. The test waits until row 60 has some white, then counts rows 71, 86 and 116. Row 60 having white does not prove the box shows the list's own picture. Leftovers from an earlier window at that spot, or a half-finished paint, could satisfy the wait, and the later counts would then be read from the wrong image. I want a second, independent sign that the box is drawn. A row the list leaves blank should be entirely black, and I expect row 30 to be one. So I split out Row, which returns the ARGB values of a whole row, and rebuild WhiteOnRow as a count over it. The test first waits until every pixel on row 30 is black, then waits for white on row 60 as before. The assertions stay the same.

This relies on row 30 being empty background in a real paint. I still need to confirm that against how the list draws, or the first wait will never succeed. The shared Done helper now lives in the UI module, so the test calls Done(board) directly instead of going through FrmjewelTests. Other test files that call FrmjewelTests.Done probably need the same update.